When a stage fails to load, the fallback never tries chapter 0 of the same level. It jumps straight to chapter 10 of the previous level, so a missing 2-1 never lands on an existing 2-0. The fallback should step through chapter 0 before wrapping to the level below.

The loader keeps copies of the level and chapter (levelc, chapterc) and loops until a load succeeds. On each ContentLoadException it decrements chapterc. Once chapterc is at or below zero, it resets to 10 and decrements levelc. So after a miss on chapter 1, chapterc becomes 0 and wraps at once, and chapter 0 is never attempted during fallback. The comment above the loop describes the order 2-0, then 1-10, then 1-9, which the code does not follow.

The fix is to wrap only when chapterc drops below zero, and to reword the comment so it says "below zero". The first attempt with the requested chapter is unaffected, since the check only runs after a miss. I won't touch how levelc behaves when it runs out; that probably needs its own look.

A test should pin down two things. A missing X-1 should fall back to an existing X-0. A stage at chapter 0, such as 3-0, should start through the normal menu path.